The add-to-review uploads (plain files, TFS local changes, TFS changesets and TFS shelvesets) each carry their own copy of the code that waits for the background upload, handles user cancellation and reports failures. The copies have already drifted apart in small ways. I want one shared behaviour, so all four uploads block, cancel, log errors and decide success the same way, and a future fix lands everywhere at once.

Today each caller starts its command's ExecuteAsync and then repeats the same steps inline. It checks task.Exception for an early fault, logging it and showing the inner exception's message. It sleeps in 250 ms steps until the task completes or progressMonitor.HasCanceled is set. On cancel it calls progressMonitor.CancellationTokenSource.Cancel() and returns false. It checks for a fault again, and finally returns the task's Boolean result. The copies differ only in form. The TFS local-changes version tests task.IsFaulted for the second check, where the others test Exception. The changeset and shelveset versions return !IsCanceled && Result, where the others require TaskStatus.RanToCompletion && Result. Once the task has completed without a fault, these forms should give the same outcome. That makes them safe to merge.

I'll put a protected static WaitForUpload(Task<bool>, ILogger, IProgressMonitor) on the commands base class next to the zip helpers, and have each caller return its result. That needs using directives for the Log namespace and System.Threading.Tasks. Each call site reaches the method without qualification, so I still need to check that all those classes actually derive from this base class. A real await is out of scope: the callers are synchronous and rely on blocking. A test should cover four cases. A cancelled monitor triggers the token source and returns false. A faulted task logs the error, shows it and returns false. A false result returns false. Only a task that ran to completion with true returns true.